In the cable drawing operator, selection handling has three problems. If one link relation points at something that is not a drawing occurrence, the link lines for the remaining relations of that selection are silently not drawn. Listeners to the selection-changed event see the previous selection instead of the new one. Starting a grip modify on a non–cable-unit selection raises the wrong cable drawing event, so it does not match the modifying and end events. The nailboard operator has the same first two problems. Links should draw fully, listeners should see the current selection, and modify events should pair correctly.

In the link-relation refresh, the code walks each selected occurrence's master and then slave Link relations. When `rel.GetObject()` is not an `IDrawingOccurrence`, it does `return`. That exits the whole method. Any later relations, the other pass, and the remaining selected occurrences are all skipped, so one odd relation can leave most of the link lines undrawn. I want to skip only that relation, so in both passes the `return` becomes `continue`. Nothing else in the loop depends on the skipped relation. The master-then-slave key order is unchanged, so deduplication across the two passes still works.

In `SelectSetCD_SelectionChanged`, `ObjectSelectionChanged` fires before `FillSelObjsCache()`. The existing comment even notes that `SelCableDrawingOccs` still holds the previous selection when listeners run. That behaviour is almost certainly a bug and not something to keep. The fix is to fill the cache first, then notify listeners, then refresh the link lines and grips, which already depend on the cache. I also rewrite the comment so it describes the new order. I should still look at the subscribers to confirm none of them relied on reading the stale selection.

In the grip-modify start path, the cable-unit guard calls `OnObjectBeginTransforCableDrawing()`. The surrounding comment says the same guard protects the modifying and end events. A modify should therefore open with the begin-modifying event, so I call `OnObjectBeginModifyingCableDrawing()` instead.

The nailboard operator gets the same `continue` and cache-ordering fixes. Tests should check three things:
- A selection whose first Link relation resolves to a non-occurrence still draws its other links.
- A listener reading the selected occurrences during the event sees the new selection.
- A modify on a non-cable-unit raises begin-modifying and not begin-transform.